Unrecognised print-format elements (PfmlAnyOther) cannot be copied today. To get a modified version of one, callers have to rebuild it by hand from its tag name, attributes, text and children, and it is easy to end up with children shared with the original. These elements also do not count as print-format elements, so code that walks or collects PfmlElement values cannot take them. It should be possible to start a builder from an existing element and get a full, independent copy, with the element usable wherever a print-format element is expected.

At present PfmlAnyOther extends DefaultContent only. Its children field is typed as com.intuit.cg.fs.fps.ml.common.Container, and the Container alias points there too. Its Builder can only start from a tag name, then add attributes, text and children one at a time through child(), which replaces the children container with the result of add. I want to make the class implement PfmlElement, and I want to move both the alias and the field to com.intuit.cg.fs.fps.util.Container. The newer pdfinfo classes, such as PdfInfoTable, already keep their children in that type, so this brings the element into line with them. Other code that reads these children and expects the common Container type still needs a look.

For the copy I am adding a Builder constructor that takes a source PfmlAnyOther. It chains to the tag-name constructor, copies the source's attributes into the new map with putAll, and copies textContent. It then goes through the source's children and copies each one through the same constructor, adding the copy with child(). I am not reusing the source's children container, even though it is immutable after build(). The doc comment says the attribute map stays the same object after build(), so a copy that shared state could let changes to one element show up in the other. Copying each level gives a separate tree.

Two limits remain. Each child is cast to PfmlAnyOther, so a child of any other type would fail at runtime. Attribute values are copied shallowly. A test should copy a nested element and check that the tag, attributes, text and child order match. It should then change the copy's attribute map and check that the source is unchanged.